Clicking an entry on the trial farm main screen passes the player's farm-info record to the click handler. That record is null whenever it hasn't been found. The handler should get the group's configuration entry instead, so it can always tell which trial group was clicked.

Right now SetData looks up the TrialsRef for _id. Only when that is found does it fetch curInfo from trialFarmMng.GetTrialFarmInfoById(refData.trialId). At the end it sets the UIEventListener parameter on trialFarmMainObj to curInfo, so the click callback receives a TrialFarmInfo or null. The callback only needs to know which group was clicked. Keying that on runtime farm info is fragile, because the info lookup can probably come back empty even for a configured group. The static config entry is the more reliable identity, and the handler can still reach the info through trialId when it needs it.

I'll attach refData as the parameter and trim the comment that describes curInfo being passed. The unconfigured case still yields null, so handlers must keep a null guard. Every handler wired through _callback, probably in the TRIALS window, has to cast to TrialsRef instead of TrialFarmInfo, and I need to check each one. A test should pin down that clicking hands over the TrialsRef for _id. It should also check that an unknown id gives null without throwing, and that repeated refreshes still leave exactly one onClick subscription.